Quest conditions break when they are reset or queried after their target is gone. Resetting an object-destroy condition leaves the old target in the props list and keeps the pointer set. Resetting an item-collect condition after it has finished never starts collection again. Reading a target position, or checking completion once the request is cleared, can throw on a null reference. Conditions should reset cleanly and tolerate missing targets.

Right now the CONDITION_OBJ_DESTORY reset only calls prepareForDestoryObject(). It never removes the old obj_Pointer's Props from PropsManager.getInstance().myPropsArray and never clears the pointer, so stale props probably pile up across resets. I'll remove that Props entry when obj_Pointer exists, then call destoryPointer() before preparing again. In the case 10 reset, the comment says prepareItemCollect returns early while req is set. That is why a finished req blocks a fresh request forever. I'll null req only when req.isFinish is true, which keeps the no-duplicate guard for requests that are still live. I won't clear req unconditionally, because that would allow a second request while one is still live.

The position lookup reads obj_Pointer.transform.position right after an if (obj_Pointer) guard. In the destroy case it reads it with no guard at all, so a destroyed or unset target throws. I'll move those reads inside the guards so vt keeps its previous value when there is no target. In the kill-completion check, req is removed once it finishes and may be null afterwards. Treating a null req as finished returns true, which matches the latched result. Tests should cover these cases: a destroy reset leaves no stale Props entry, a finished item-collect reset creates a new request while an unfinished one does not, the position query with a null pointer does not throw, and the kill check with a null req returns true.